The gameplay scoring test only waits for three rewards and then asserts a fixed progress value of 0.3. It never checks that a near-miss reward actually happens. Near and combo scoring can break without this test catching it. The test should wait until both a near reward and a combo reward occur, and check the score and progress display against the real session state.

Right now the test plays until three DriveSuccessEvent rewards arrive, within 60 seconds. It asserts the count is exactly 3, checks each score against the near and combo formula, and requires at least one combo. It also compares the progress line scale to a hard-coded 0.3. With three rewards there is no guarantee any of them is near, so the Near branch of the formula may never run. The 0.3 value only holds if exactly three cars make up that share of the level.

I'll change the stop condition to wait until some reward has Near set and some has Combo > 0. Since that can take longer, the budget goes up to 300 seconds. The exact count of 3 stops making sense, so I'll drop it and assert that a near reward exists. The progress line should then match session.Progress rather than a constant. The test scene's NearDistance is being raised to 8, probably so near misses happen reliably in play. The exact near and combo rules are pinned separately by a road-level unit test. The per-reward score formula and the last-score text check stay as they are.